The app can crash when the map screen is paused or resumed before its Google map is ready. The map can still be null at that point, and the lifecycle code dereferences it anyway. Pausing and resuming should work whether or not the map exists yet.

In OnCreate, SetupMapIfNeeded can leave the map field null until the fragment's map is ready, and the comment there already admits that OnPause and OnResume then dereference it unchecked. OnResume calls SetupMapIfNeeded and then unconditionally subscribes MapOnMarkerClick to map.MarkerClick. OnPause unconditionally unsubscribes. If the map is still null, either call throws a NullReferenceException. The detach in OnPause exists so that repeated resumes don't stack handlers and make markers fire MapUserClicked several times, so that pairing has to stay.

I'm guarding both calls with a null check instead of restructuring setup around a map-ready callback. That keeps the attach/detach symmetry intact with minimal churn. One edge case: if the map becomes ready between OnResume and the next OnResume, no handler is attached in the meantime. That is probably acceptable, but the code that assigns the map is worth a look. I'll update the OnCreate comment to match. A test should pause and resume with a null map without throwing, and should confirm a marker click fires once after repeated resumes.